The contest clock is silent. A contest can set "use mp3" to "ano" and choose four sounds: mp3_1 for the working time start, mp3_2 for the final's start, mp3_3 for the last 10 seconds and mp3_4 for the preparation time. These files sit in the sounds folders beside the program, but the clock never plays them. Directors and pilots need to hear the timing cues rather than watch the screen.

With "ano" set, the chosen sounds should play at those moments. Stopping a clock by its button should silence that clock's sound. With "use mp3" off, nothing should play.

The clock code already runs both timers. The start routine reads `kdemabezetcas` to pick the base or final working length from `last10basem`/`last10bases` or `last10finm`/`last10fins`, and it loads the colour thresholds from `definice_pravidel.ini`. The preparation time has its own start. Each stop routine takes a `samo` flag that separates an automatic stop from a button press. The tick handler advances `pracovni_ubehlo` by `krok` and redraws. Nothing here touches audio, even though the contest form already holds `usemp3` and the four `ComboBox_mp3_*` selections.

I will give the clock one `csMusicMedia` instance with two aliases. "pracovni" carries the working time's sounds and "pripravny" carries the preparation time's. Separate aliases let the preparation cue overlap the working time. Sharing "pracovni" between the start sound and the last-10-seconds sound means the warning simply takes over that alias. Stopping the working time then silences whichever of the two is playing. I make the field Friend so a test can read its status.

A small helper `hraj(kanal, slozka, seznam)` holds the shared rules. It returns early unless `usemp3.SelectedIndex` is 1 ("ano") and the combo has a selected item. Otherwise it builds the path from `loader.startuppath`, the subfolder and the selected file name, sets the alias's file and plays it. The subfolders are "sounds\" for mp3_1 and mp3_2, "sounds\last10sec\" for mp3_3 and "sounds\preparationtime\" for mp3_4. I resolve paths from the program folder rather than the current directory because the sounds ship beside the executable. The start routine calls the helper in each branch of the base/final choice, and the preparation start calls it after the display updates.

The last-10-seconds cue needs a crossing test, because ticks do not fall on exact seconds. I compute `pracovni_delka` minus ten seconds and fire the cue when `pracovni_ubehlo` has reached that point and the previous value, `pracovni_ubehlo - krok`, had not. This fires exactly once per run, even if `krok` is coarse or the clock is moved forward in a jump. I place it after the display update, at the start of the `pracovni_bezel` branch.

For stopping, only a button press (`Not samo`) calls `stopPlay` on that clock's alias. At an automatic end the working time's sound is probably the tail of the last-10 cue, so I let it finish rather than cut it off. The same rule applies to the preparation time. The existing follow-up actions after an automatic stop are unchanged.

The test needs the sound folders to exist beside the test program with small mp3-like files. It also needs the contest XML to carry `usemp3` and `mp3_1` to `mp3_4`, so the test's `Otevri` helper must accept extra data elements. The test should pin down several behaviours. With `usemp3` at 0, starting the clock loads no file at all. With "ano" and a 0:15 working time, z.mp3 is playing at start and still after 4 seconds, and l.mp3 takes over after one more second. The preparation sound plays on its own alias. A button stop silences its alias. The csMusicMedia example's tag trimming also gains a guard for a missing tag, since test files have none.